The presence wrappers and their tests have grown past what the game actually uses. The generated classes carry accessors and empty constructors that nothing calls, such as broadcast id, session and start time, presence id, service configuration id, subscription resource URI and id, and a user-data setter. The presence tests exercise Ex filters, detail levels, signed-out users and per-title subscription fan-out, none of which the game depends on. I want the presence surface and its tests cut back to what the game relies on, so the suite stays small, quick to read and cheap to keep green.

The presence test class has a helper, `GroupEx`, that takes a device array plus a title filter, a detail level and the online-only and broadcasting-only flags, and passes them all to `PresenceService.GetPresenceForSocialGroupAsyncEx`. Only one call site uses it in the ordinary way: the friends check passes `PresenceDeviceType.XboxOne` with a null title list and default flags, and expects only Moss back. The other callers are two tests that exist just to vary those parameters. `ExFiltersLeaveOutDevicesTitlesAndUsers` filters by `GardenRun`, by online and by broadcasting, and checks a broadcast's provider and viewer count. `DetailLevelTrimsWhatRecordsCarry` walks `User`, `Device`, `Title` and `All` and checks what each record holds.

Those tests, along with `CallsForAUserNotSignedInDoNotStart` and `OnlyLiveSubscriptionsOfTheChangedTitleHearIt`, cover corners of the presence API that the game does not use. The subscription test is also the slowest and most timing-sensitive in the class. It waits for a subscribed state, disposes one subscription, sets presence, waits for a callback, and then sleeps a fixed 100 ms to catch stray deliveries. Since the goal is a surface and suite sized to real use, I am dropping those four tests instead of keeping them alive against a shrinking wrapper layer.

Once they are gone, `GroupEx` has no reason to take the extra parameters. I am narrowing it to the device array and having it pass `null`, `PresenceDetailLevel.Default`, `false`, `false` itself. That matches exactly what the surviving call passed, so that assertion still exercises the same request. It still pins the device array and passes its length, so the device-filter path keeps its coverage. The other option was to keep the full signature in case it is needed later, but unused optional parameters on a test helper just hide which combinations are actually tested. The multiple-users Ex call keeps its own inline arguments (`PresenceDetailLevel.All`, online-only true), so that path stays covered. Dropping the subscription test also removes the only use of `List<string>`, so the `System.Collections.Generic` import goes too.

The rest of the work is in the wrapper classes. `PresenceBroadcastRecord` keeps `Provider` and `ViewerCount` but loses `BroadcastId`, `Session`, `StartTime`, their cached fields, and the parameterless constructor. `PresenceData` loses `PresenceId`, `ServiceConfigurationId`, its cached fields, its parameterless constructor, and the `UnityPlugin` import. `PresenceDeviceRecord` loses its parameterless constructor. `DevicePresenceChangeSubscription` loses `ResourceUri`, `SubscriptionId`, `SetUserDataInternal` and its parameterless constructor. `DevicePresenceChangeEventArgs` keeps its parameterless constructor but drops the `IntPtr` one. The plugin entry points behind those accessors probably become unused as well, and I need to check whether they should go in the same pass.

Other test files are being trimmed alongside this. The Spooner/Husk city combo test goes. The tree-up and tree-down tests in `ActionControlTests` go, along with its private `Run` stepper, so the stair test moves to `Play.Seconds`. The class summary changes to say it now covers only the stair walk, and that the rope test in `CharacterTests` covers the other coroutines. I should confirm `Play.Seconds` steps the host the way `Run` did, so the 3.1-second stair expectation still holds.

The tests that remain still need to pin the friends query narrowed to Xbox One returning only Moss. They also need to pin the multiple-users Ex query with online-only returning only Moss, and the nonzero active value marking a title as active. I also have to build the whole solution, so that any other reference to the removed members or constructors shows up as a compile error instead of going unnoticed.